Wrapping a stored-process upload stream (the RunTime StreamWriter obtained from an execution) in a standard .NET TextWriter fails, because disposing the TextWriter flushes the stream and that throws NotSupportedException. Callers want to write text into upload streams through ordinary text writers.

Right now the RunTime StreamWriter's Flush override throws NotSupportedException with the message "Flush is not supported". A System.IO.StreamWriter calls Flush on its underlying stream when it is disposed or flushed, so the common `using (new StreamWriter(upload))` pattern blows up even though the bytes themselves are written fine. Each Write already hands its bytes to the cache writer at once, so there is nothing buffered to push out. Flush can simply do nothing. CanWrite-style capability checks don't help here, because TextWriter calls Flush regardless. I'll update the summary comment to say why Flush is empty rather than unsupported.

The test should save and load a two-parameter stored process and create a stream writer named "upload". It should execute the process, select that writer from the run and write "hello" through a TextWriter inside a using block. Then it asserts that Position is 5, so both the write and the flush-on-dispose go through without error. It finishes by waiting for completion and disposing the stored process.